The panel code plays sounds and opens rewarded ads with bare numbers, such as PlayAudio(0) for the button click and AdList[3] for the welfare ad. Readers cannot tell what each number means, and a reordered list would silently break them. The calls should say by name what they use.

In this panel, __Sign and __OnClose both start with PlayAudio(0) to give the button-click sound. __Sign then opens the reward ad through LyAds.openAd with Singleton<Const>.Instance.AdList[3]. Several other panels repeat the same 0 and 3 across shop, task, withdraw, new-user and red-envelope code. Nothing ties either number to its meaning, so a change to the audio or ad table would go unnoticed in every copy. I'll use the named sound, Const.BtnSFX, and index the ad list by (int)OpenType.welfare.

I prefer shared names on Const and an OpenType enum over local constants in each panel. One name means every caller moves together, and most sibling files get the same edit. Behaviour has to stay the same. That holds only if Const.BtnSFX is 0 and OpenType.welfare casts to 3, so I still need to check those values before relying on them. A quick test should confirm that the sign button plays the same clip and requests the same ad slot as before. The claim guard and the daily-task update in the close callback stay untouched.